When a subscription list (an OPML channel) drops a feed while that feed is in the middle of its own update, the update still goes on to touch the feed's row after it has been removed. This can log a spurious error for a channel that no longer exists, and it writes state onto a row that is gone. The UI can also trip over the stale selection. A feed that its list removes mid-update should simply be left alone: no error is recorded, nothing is written back to it, and the list shows only the feeds it kept.

The update loop calls c.UpdateCore() inside a try. Its catch blocks turn failures into News.AddError entries, such as the XmlException case. Its finally block always takes the writer lock and sets c.ChannelRow.UpdateState back to Channel.State.None. If a ChannelSynchronizer run for the parent list removes the channel while UpdateCore is waiting on the network, the row becomes detached. When the response comes back, whatever touches the row probably throws. That lands in a catch and becomes an error entry, and the finally then writes to a detached row, which would throw a RowNotInTableException of its own.

Checking for detachment up front and bailing out would not be enough, because the removal happens during the update itself. So the guard has to sit where the failure surfaces. I'm adding an exception filter placed before the other catches, `when (c.ChannelRow.RowState == DataRowState.Detached)`, which swallows whatever a removed channel throws. In the finally, the state reset becomes conditional on the row not being detached. The filter keys on row state rather than on an exception type, so whichever exception the dead row causes is covered. Real errors on live channels still go through the existing handlers.

Elsewhere, detached rows leak into readers. The selected-channel setter compares SelectedChannel.Id, and reading the Id of a detached row would throw, so that comparison is skipped when the current row is detached. The item view's OnChannelChanged should drop a current channel whose row is gone, by applying a null filter, instead of filtering on it. Its emptiness check also walks News.News.Rows without a lock and needs a reader lock. An existing UI test on sync removing the selected channel should now accept zero or one message box, and it should check that the tree falls back to the root without logging an update error.

For the test I need to hold the feed's HTTP response. I'm giving TestHttpServer a HeldPath and a Release event. UpdateAndWait gains an optional callback that runs right after BeginUpdate. The test waits until the feed's UpdateState is Updating, re-synchronizes the list with only "Kept", then releases. It asserts that the list children are just "Kept", that the feed row throws RowNotInTableException, and that the count of error entries is unchanged.